Several enum members that drive the "needs to be verified" flags and the low-voltage limit are named in ways that hide what they mean. Names like kV05, Table.Rule, EnforceDamageCurve and CurveMinToleranceNum do not say clearly which voltage limit, table or setting is involved. I want descriptive names used consistently, so readers can tell which table or limit each flag marks. The behaviour should stay the same.

Today TransformerHVRule starts m_LVlimit at LowVoltageSystemLimit.kV05 and marks that default with "*" in the secondary limits headers. The setter for m_AllowNextStdSettingMax ORs Table.Rule | Table.Limits into m_NeedsToBeVerified when the value really changes. The device settings do the same with DeviceBits.EnforceDamageCurve and DeviceBits.CurveMinToleranceNum. The enum members are being renamed elsewhere: the low-voltage default becomes Max600V, the device bits become EnforceProtection and DamageMinTolerance, and the AllowNextStdSettingMax setter names Table.Phase with Table.Limits. This file has to follow those names in the field initializer, the header comparison and the doc comments. Updating the references is simpler than keeping aliases for the old names, which would leave two spellings for the same flag.

The subtle part is CreateLimitsColumnsSettings. It looks up AutoStarDefaultData.DropDownNames by the enum's ToString(), so renaming the member changes the key from "kV05" to "Max600V". If DropDownNames is not updated as well, the secondary headers quietly stop appearing. I also need to check how LVLimit is read from XML. If it is stored by name rather than by integer, older files would stop parsing. For Table.Phase, I want to confirm that the verification code checks that bit for this setting.

A test should set AllowNextStdSettingMax to a different value and check that the expected table bits are raised. It should also check that assigning the same value leaves the flags alone, and that the default-limit header still ends in "Volts*".